Each example view that renders to a PNG repeats the same boilerplate. It makes a bitmap, clears it white, paints each control at its place with its own save, translate, clip and restore, then saves the file. The copies differ in small ways and are tedious to keep consistent. The usage view should get the same output from a shared, shorter rendering path.

Right now the usage view's entry point builds a Bitmap of the view's size, clears it white inside a using block over Measurement.Graphics.FromImage, calls PaintUsage and saves to the path. PaintUsage then loops over the grid, the panel and the header. For each one it saves the graphics state, translates to the part's Left and Top, clips to its size, builds PaintEventArgs and calls OnPaint, with a special branch so the grid goes through GridControl's own OnPaint. The calendar, team planner, legend and Gantt examples repeat the same pattern. So I'm pulling it into two shared helpers: Snapshot, which takes the width, height, path and a painting callback, and PaintAt, which takes the graphics, a bounds rectangle and an OnPaint delegate. All of those sites then use them.

Passing grid.OnPaint as a method group binds to the grid's own method, so the type check in the loop goes away. I'm calling PaintAt three times instead of looping, because each call needs its own typed delegate. The header and panel bounds must still mean position relative to the view, which holds as long as PaintAt translates to Bounds.Location and clips to Bounds.Size. PaintGantt used to skip the save when path was null, so Snapshot probably needs to allow a null path. A test should check that the rendered usage image is unchanged.